The cow-defense map that the host builds is not playable from start to finish. The cows hardly move. The UFOs cannot lift them. Shots that hit a barn go through the roof and do no damage. The map is spread out, so very little happens in a round of reasonable length. When the round ends, the results screen has nothing wired up to show the players' results. I want the map laid out and tuned so that a whole round plays out quickly. Barns should fall to fire, UFOs should hunt and abduct cows, cows should be able to run for the escape, and the end-of-round results should display.

Right now `buildDefend` puts the player at z = -60, the two barns at x = ±50, z = 20, the airport far south at z = -160 facing back, and the escape zone at z = -130. The cows' path from the barns runs south past the player for a long way. `victimHome` gives each barn a 16×16 roof collider with no tag and leaves `Building.health` at its default. `GameManagerDefend` keeps its default `totalVictims`. In `defendHud` only the client-side results fields are set, so the `GameManager` that `Game.endRound` uses for player results has no prefab, panel, row parent or texts.

Several separate causes add up to this. First, the barns don't take hits. As I read `mgProjectile`, it stops, and hurts a `Building`, only when the collider's tag names one of its `impactObjects`. I will tag the roof "BarnRoof" and add a matching impact prefab to the Bullet's list. That prefab should be a short-lived mark with a `DeadTime` of 2, so the marks don't pile up. I prefer this to changing the projectile's collision rule, because the tag-to-impact lookup already exists and this keeps the fix inside the host. I'll also widen the roof to 24×24 so UFOs circling above actually hit it.

Second, the cows. `Victim` pushes the rigidbody only now and then, about one frame in ten according to my notes. Ground friction eats most of each push, so the cow barely creeps. I'll give the cow's `BoxCollider` a frictionless material, with `dynamicFriction` 0 and combine mode `Minimum`, so the ground's friction can't win. I'll also set `v.speed = 30`. Rotation is already frozen, so sliding won't tip the cow over. Third, abduction. The map's gravity is 20, so the beam needs an `abductSpeed` of 2 to lift a cow at all. I'll halve the UFO car's `throttleCoef` so they don't overshoot their targets.

Fourth, the layout. I'll move everything into a compact block north of the player, who now starts at the origin facing north. The barns go to ±20, z = 25, the escape zone to z = 75, and the airport beside it at (-60, 0.3, 90). The airport's backwards rotation goes away, since it now faces the way the cows are heading. The barns get different health values, 4 and 12, so one falls early and the UFOs start hunting cows while the other still stands. That gives a round with both phases. `totalVictims` becomes 6. I'll leave a note that bigger maps add five more each, going by `ClientData.chosenMapID`, but I still need to check where that scaling happens.

Finally, the results. `Game.endRound` drives the `GameManager` results as well, so the defend HUD has to give it `playerResultPrefab` (the arena's row), `panelResults` (the same panel as the client data), a `playerResults` parent and `countdownTxt`/`resultsMsgTxt` texts. Without these, the round ending probably hits null fields. The map comment needs rewriting to match the new layout. Other scenes still spawn the player at z = -60: the farm tests expect the reset to return the car near (0, 0.2, -60). Only the defend map's start moves.

A test of this scene should check several things. UFO bullets stop on a barn roof, leave BarnRoof marks and bring the weaker barn down first. Afterwards a UFO abducts a cow and lifts it above the ground. A cow that is left alone reaches the escape zone. When the round ends, the results panel is active and has player rows under `playerResults`. Since the numbers are tuned against timing, the test should run frames until each condition holds rather than assert after a fixed count.